In the level-slice selection code, the variable that holds the chosen slice is called randomArrayIndex, even though it holds a slice ID. A comment has to warn readers that it is not an index. This is confusing and easy to misuse. The name should say what the value is, and the comment should then be simpler. Behaviour must not change.

Right now the code copies possibleNextLevelSlideIDs into an array. If the array has one entry, it takes that entry. Otherwise it takes a random element, using Random.Range over the array length to pick the position. Either way, it stores the element in randomArrayIndex. That value is an element of the ID array, not the position picked, and it is passed as the binding name to injectionBinder.GetInstance<IObjectPool<LevelSlice>>. The only true random index here is selectedIndex, so the current name invites someone to treat the ID as a position. The comment exists only to undo what the name suggests.

I'll rename the variable to nextLevelSliceID, which fits nextLevelSlice and _previousLevelSliceIDs. That lets the comment just say the slice ID is the pool's binding name. I'm only renaming. The single-element branch and the random branch stay as they are, and so does the lookup, so no tests need to change. Any existing test of slice selection should still pass. I'm doing the same kind of name cleanup in the grass handler, where newForestSlice actually holds a GrassSlice.